In the note-saving routine of the activity service, the boolean set when the note text is null or empty is named `insert_note`. It actually triggers flagging the newest existing note as Deleted, so the name says the opposite of what happens. Rename it so the name matches the behaviour, with no change in logic.

The method computes `string.IsNullOrEmpty(notetxt)` into a local named `insert_note` and checks it in two branches. One branch is for `PersonActivity`, where it works on `pnote`. The other works on `inote`. The comment above it says an empty or null note text means the newest existing note for the result is flagged Deleted, and any other text updates or creates a note. So the name reads as if a true value inserts a note, while a true value actually leads to deletion. Anyone reading either `if` would misread which path does what. I'll rename it to `deleteNote`, which matches the comment and the C# camelCase convention. Inverting the flag would also fix the mismatch, but it means flipping both conditions and adds risk to a change that should be purely cosmetic.

Both uses of the variable need updating, in the person branch and in the other branch. Nothing else depends on the name because it is a local. Behaviour stays the same, so existing tests should pass as they are. If coverage is thin, a test should confirm that empty or null text flags the newest note Deleted, and that non-empty text updates or creates a note, in both the person and non-person branches.